The prep menu and other UI screens pass the bare number -10 as the index when they queue or read room-wide and per-game settings. FlowController already uses that same value internally to mean "not indexed", but callers repeat it as a magic number. The UI code should name that meaning instead, so all callers stay consistent if the value ever changes.

Right now each QueueProperty call in the prep menu's switch passes a literal -10 as the last argument. That covers the Verboten, Categories and Sketch timer, start index and seed, and the Dice start index. FlowController already holds this value as a private const, InvalidIndex, with a comment that most keys use -10 because they aren't indexed. So the number's meaning lives in one place while a copy of it is scattered across the UI. I'm making InvalidIndex public and referring to it from callers, rather than adding a second constant elsewhere. A second copy would just be another place for the value to drift.

The value stays -10, so behaviour shouldn't change. The same swap has to reach the other callers too: the menu, select-driver, waiting, timer, region list, icon list and sketch draw screens, on both the QueueProperty and GetProperty calls. I also need to search the project for any -10 literals I've missed. A test should confirm that queued settings still land under the same keys as before.